The protected field that caches the snapping face-connection map in the light-placement tool is called `activeStep`. That name says nothing about what it holds and misleads anyone reading the snapping code. It should be renamed to describe its contents, with behaviour left exactly as it is.

The field holds a `Snapping.FaceConnectionMap`. It is built lazily when there is none yet or when its `Room` differs from the current room. It is indexed by face to project the object's centre and to drive `faceOverlay.ShowFaces`, and it is cleared to null in the teardown path alongside `selectedConnector` and `LightObject`. The name `activeStep` reads like a wizard or undo step, which is probably why the snapping code is hard to follow. Renaming it to `faceConnectionMap` matches its type and role. A wrapper or a new property would add indirection for no gain.

The field is protected, so every subclass or partial that touches it has to be updated at the same time. That includes the placement code that does the room check and the two indexer uses, and any other derived tools still need a look. Nothing changes at runtime: the null reset, the room-based rebuild and the Shift-key argument stay as they are. A successful build is the main check. Existing snapping tests should keep passing unchanged.